The Slider can't be driven from code today. A screen that needs to reposition the knob, for example after loading a saved setting or switching to a control with a different range, has no way to change the range or the value. Callers need two ways to do it: a silent reset of range and value that doesn't notify listeners, and a value update that behaves like a user move and notifies them only when the value actually changes. The knob's texture load also calls an unreadable SkinManager method name and should use the readable texture-loading name.

Right now Slider keeps minValue, maxValue and currentValue and places knobSprite from the KnobPosition property. The only way those values change is through the user tracking the knob (StartTracking/StopTracking and the drag logic). So any code that wants to preset a range or value has no entry point. I'm adding two entry points because callers need two different behaviours. A silent SetRange(min, max, value) serves initialisation: it assigns all three fields and snaps knobSprite.Position to KnobPosition without raising ValueChanged, so a listener that writes config doesn't fire while the screen is being set up. SetValue(value) acts like a programmatic move. It returns early when the value equals currentValue, and otherwise updates the knob and raises ValueChanged with EventArgs.Empty after a null check. That avoids redundant notifications and feedback loops between linked controls.

I'm deliberately not clamping in either method. Callers should pass values inside the range, and that probably still needs a look at each call site. Equality is an exact double comparison. Alongside this, the knob's texture call moves to SkinManager.LoadTexture, matching the other components being updated in the same pass. Tests should pin down that SetRange never fires ValueChanged, that SetValue with an equal value doesn't fire, and that a different value fires exactly once with the knob moved.